The Fisherman boss can't be finished off properly. When he drops to his finish-him pose, touching him should start the finishing move, as it does for the other bosses. After the death animation the finishing player should get back control, visibility, damage and movement. As a main boss he should also give his rewards: a treasure chest in base defence; otherwise the roaming music, the overworld fisherman marker, the kill recorded with its difficulty, the boss-count perks, the AI manager notified and a heart dropped. Without this the fight ends badly and no story progress is saved.

Today, once the Fisherman is dead, his update returns right away. Nothing reacts to a player touching him on the finish-him frame, and nothing runs when the death animation ends. I'm fixing both. On the server, the first living, visible player who collides with him on that frame becomes the finishing character. In multiplayer that is sent as the death event, for a main boss the boss bar goes away, and the model switches to the death animation. When that animation ends, the Fisherman's animation update needs to wrap things up. I'm modelling this on how the other bosses finish, which is probably the pattern the rest of the game expects, rather than inventing a separate flow for him.

The end-of-animation step overrides the animation update and calls the base first. It acts only when he is dead, the model is on the death animation, the animation is on its last frame, and a finishing character is set. Clearing the finishing character right after it is handed back makes the step run once. Stopping the animation on its last frame keeps the corpse from looping. In base defence a main boss only spawns a treasure chest. In the normal game a main boss switches to the roaming music and sets the overworld fisherman marker, but only if an overworld level exists. He then updates each player who has save data: the Fisherman kill, the lowest difficulty of the level, and the fourth perk tier. Tier one is always given, and tiers two to four need boss kill counts of at least 2, 3 and 4. Last he informs the AI manager and drops a heart.

A test should check these points:
- After the finish, the player is visible, controllable, can move and can take damage.
- The rewards are given only once.
- Players without save data are skipped.
- The perks match the boss kill count at each threshold.
- Base defence gives the chest and no story progress.